The view model for the moment end-plate beam-to-column-flange connection, MEPlateBCF_VM, reads the connection's variables and bolt options by name. MEPlateBCF itself exposes them only as bare numeric variable IDs, through IsActive and VariableName. The names the view model relies on, and the allowed bolt column and inner bolt row counts it offers, have nothing to bind to. The connection should expose those names and allowed counts so the view model builds against it and stays in step with the IDs the connection really uses.

Right now MEPlateBCF addresses its inputs only by integer IDs passed to IsActive and VariableName. The view model wants symbolic names: haunch welds, the web bolt diameter, column counts, horizontal and vertical spacings, edge distances, the column end plate, the column weld, and the inner top and bottom bolt rows. It also wants typed sets for the number of bolt columns and inner rows. None of these exist on the class, so that consumer cannot compile or has to hard-code magic numbers.

I'm adding nested enums on the class, the same way the related connections SPlateBCW, SPlateBG and CAngleBG are getting theirs for their reports. This keeps the name-to-ID mapping beside the code that owns the IDs. I'm not adding a separate constants file or string keys, which would drift. The Properties enum maps names to IDs 73 through 98, and the member names follow the view model's vocabulary. The risk is an off-by-one. Each value has to match what IsActive and VariableName treat as that variable, so I still need to check every ID against the switch bodies in this class. NumCols is limited to 2 and 4, and NumRows to 1 through 4, matching what the view model offers.

Nothing else in this class changes. The view model and any reports that now use these names need a look to confirm they match. A test should assert, for each Properties member, that VariableName on its integer value returns the label expected for that field. It should also check that casting NumCols and NumRows to int gives the counts the connection accepts.